The image-loading code in this file builds a throwaway `Size` value for `imageSize` that is never used before it is reassigned. The project is clearing out dead assignments and unused locals like this so the code reads honestly and compiler warnings go away. Behaviour must not change.

Right now `imageSize` is declared and set to `new Size()`, and then, with nothing reading it in between, it is overwritten with the width and height from `imageInfo` after `GetImageInfo` runs. The first value is a dead store. It makes a reader wonder whether the empty size matters somewhere, and it is the kind of thing a compiler or analyzer flags. The simplest fix is to declare `imageSize` at the point where its real value is known. Hoisting it and leaving it unassigned would keep the same noise.

The scaling logic that uses `imageSize` afterwards stays the same, and so does the order of the `CreateImageFromFile` and `GetImageInfo` calls. The same cleanup applies elsewhere: an unused `Rectangle` from the screen bounds, and an `r` that collects return codes which are never checked. No new behaviour needs testing. A quick check that images still load and scale to the same bitmap size is enough.